Skinned MD5 models come out wrong when a child joint does not sit at the origin. The bind pose and inverse bind pose for such a joint are off. Vertices weighted to a child bone may not point at that bone's slot in the skeleton. In animation, the arm swings around the wrong pivot instead of turning about its own joint.

Imported MD5 skeletons should place every joint correctly, so that bones animate about their own joints.

Separately, an effect with a syntax error, such as unbalanced braces, should be rejected by the custom effect processor with a content error that reports the compiler's complaint.

In the MD5 importer, pushBindSkeleton builds each BoneContent straight from the joint's orientation and position. MD5 joints are stored in object space, but a BoneContent Transform is read as relative to its parent. So a child joint's offset gets composed with its parent's transform a second time, and the accumulated bind pose lands in the wrong place. With the test model this shows up in the arm's inverse bind translation: the current expectation is (-1, 0, 0), but a joint off the origin needs (-1, 0, -1). The fix is to take each child joint into its parent's space. For any joint whose parent index is non-negative, I post-multiply its object-space matrix by the inverse of the parent's object-space matrix. Root joints stay as they are.

There is also pushChildSkeleton, which runs on every finished mesh. It hangs a second, flat bone tree under the MeshContent, built from list_bones_mesh, with every other bone made a direct child of the first. That copy ignores the real joint hierarchy. It probably competes with the true skeleton when bones are flattened and indexed, which could be why blend indices do not line up. The proper bind skeleton already comes from pushBindSkeleton, so I would rather drop the duplicate than try to make two trees agree. That removes both the method and its call after FinishMesh. I should still check that nothing else expects a bone node under each mesh part. The empty-geometry branch only swaps in a plain NodeContent, so it should not care.

The model test should pin three things. First, the corrected inverse bind translation. Second, the first vertex's blend index. That vertex is weighted only to the arm, so I read the BlendIndices element from the vertex buffer at its declared offset and expect 1. Third, the animated behaviour. At frame 2 the arm has turned about X, and a point at the joint position (1, 0, 1) should land in the same place under the arm's skin transform and the root's. The root's carries only the axis correction, so equal results mean the arm pivots about its own joint and not the origin.

For effects, I add a test that feeds MyEffectProcessor a file whose braces do not balance. It expects an InvalidContentException whose message contains "error", though that alone does not show that fxc compiled the source and reported the failure. The processor side of that behaviour probably needs a look to confirm it invokes fxc and wraps its output in that exception.